When copying the printer files fails because a copy throws, the tool stops silently and the user has no idea why. It should show the error message from the failed copy so the user can fix the cause, for example missing administrator rights.

Right now CopyFile catches any exception, saves e.Message into strError, and returns 0 without using it. The caller stops at the first failure, leaves the files already copied in place, and skips refreshing the version lists. Nothing is shown to the user. Writing under C:\Windows needs administrator rights, so an access error is probably the usual cause, and the user never sees it.

The simplest fix is to show strError in a MessageBox inside the catch. The caller can't see the exception, so reporting it there would mean changing the return type or catching it again. A missing source still returns 0 with no message, so I'm keeping that case as it is and saying so in the comments on both methods. A check should confirm that a throwing copy shows its message and returns 0, and that a missing source returns 0 silently.